Several conditions in this form check booleans and lengths by turning them into culture-formatted text and comparing strings. Examples are the reader loop testing ReadNextRow() against "true" and the empty-textbox checks testing Length against "0". These should be ordinary boolean and numeric tests, so that the logic is readable and no longer depends on how values render as text.

Right now `_rdrwork.ReadNextRow()` is converted with ToString(cul), lowercased, and compared to "true" to drive the while loop. In `_testtimesvalid` and the usual-dose block, `Text.Length.ToString(cul) == "0"` stands in for an emptiness test. These round-trips do work for bool and int, but they hide intent and involve the culture object where it adds nothing. ReadNextRow probably returns a bool; the other places use it the same way, so I can hand it straight to the while. Length is an int and can be compared with 0 directly.

Behaviour should not change. The loop still keeps column 1 of the last matching row and still returns "" when no row matches. The dose is still written only into an empty box. The same kind of rewrite applies in the preferences, chart, hotkey and medication forms: Checked, SelectedIndex == -1, KeyPressed against KeyUp, and DefaultView.Count. The comment "An empty field is detected by its length rendered as the text "0"" in the prefs form no longer describes the code and needs rewording. Tests should confirm that empty-field warnings still fire and that reader loops read every row.